The profit and loss last-year analysis gives wrong year-to-date figures when there is more than one expense (or income) account. Each entry should carry the total for its account type, but later entries come out inflated, and the result depends on the order the entries are visited. Every entry of a type should show the same correct total.

In the reporting service, the loop over income and expense entries overwrites each header's CurrentYearBalance and LastYearBalance with a sum over all entries of its type. Those sums read from the same list the loop is changing. The existing ToList only copies references to the same objects, so the comment calling it a fixed snapshot is wrong. Once the first expense has been set to the group total, the next expense adds that already-summed value back in and gets a larger total. With a single account per type the bug stays hidden. I plan to capture AccountType, CurrentYearBalance and LastYearBalance as plain values before the loop and sum from that capture. Precomputing one total per type would also work, but the value capture fits the existing loop with the least change. It covers LastYearBalance and income in the same way, and it leaves the activity balances alone.

The test needs a second expense account. I insert "6-2000" Stationery with 100 in September 2024, run the analysis for July to September 2024 with This12And13Year, and assert that both expense rows show 400. That 400 is probably the fixture's existing expense plus the new 100. The rows share a fixture, so I delete them again in a finally block.